In the print-setup dialog, clearing the top or bottom margin box throws an exception, because the header or footer height cap is updated from an empty value. Printing can also start while a border, margin, header, footer or text field is blank or not a whole number, and the report then fails partway through. A cleared margin should leave the cap as it is. Printing should be refused with a "请输入有效数字" message until every number is valid.

When XCTK_UP or XCTK_Down changes, the handlers cast e.NewValue straight to int to set the Maximum of integerHeaderHeight or integerFooterHeight. The spinner reports null when the user clears it, and that cast throws. The cleanest fix is to return early on null and keep the old cap. The only other sensible choice is resetting Maximum to some default, but nothing in the code suggests a sensible default. Also, a header's cap is meant to follow its margin, so keeping the last one is the least surprising result.

PrintMachineSet reads the spinners and the txtWBK and txtNBK text boxes after the print dialog closes. I'd rather refuse before the PrintDialog even opens, so I'll check up front. Every spinner (XCTK_Down, XCTK_UP, XCTK_Left, XCTK_Right, the header and footer heights, XCTK_QSYM) must have a value. The two border text boxes must pass ShareElement.IsNumber with both flags false, which I read as whole numbers only. The message matches the text the sibling dialogs already use. A test should show that a cleared margin keeps the cap, that a blank or decimal border blocks printing with that message, and that valid input still reaches the print dialog.